A bolt's length is saved to the project file, but it is not restored when the project is loaded. After a reload, the bolt keeps whatever length it had before the load. The saved length should come back on load. When the Length element is missing, the current value should be kept, the same way ClampingLength is handled.

The bolt loading code reads Diameter, IsClampingLength and ClampingLength from the bolt node, but it never reads Length. The existing comment even says that Length is written but never read back. Any length a user saved is therefore lost on reload: m_length just keeps its in-memory value. The fix is to read the Length node into m_length[Linear.mm] right after Diameter. For the default I use the current m_length value, not 0.0. That matches how ClampingLength is treated, and it means older files that lack a Length node behave exactly as they do today.

The comments need rewording. The stale note goes, and the note about missing nodes should list Length next to ClampingLength as keeping its current value, while Diameter and LeverArm still fall back to 0. I assign the field directly rather than going through a setter. That keeps it consistent with the diameter, and probably means no change notification fires, which still needs a look. A test should save and reload a bolt with a non-default length and check that the length comes back. A second test should load a node without Length and confirm the prior value stays.